A flash fade (flag 2) never actually shows its target palette. Its single forward frame moves only part of the way toward the target before fading back, so flashes look washed out. The flash should land exactly on the target colours in that frame and then fade back from there.

In Fade, the per-entry delta from the source to the target palette is spread over _steps, and _steps is set to totalSteps. totalSteps counts the whole effect, forward and return. For flag 2 the forward phase is a single step, so that step covers only a fraction of the delta. The flash peaks well short of the target, and the return starts from that weaker point. The divisor needs to be the number of steps in the forward phase. Remaining appears to hold exactly that, so _steps should take Remaining instead.

The same assignment serves flag 1 and ordinary fades. I still need to check that Remaining matches totalSteps for a plain fade and the halved count for flag 1, so those paths keep their pacing. I also need to update the comment on flag 2 to say it lands on the target.

A test should feed a palette provider that returns 0 for the source and 60 for mode 5, then call Begin and Fade(5, 30, 2). The first Frame should display 60. The next should display 48, one fifth of the way back.